In the connector export code, the local variables for the two ends of a connector have their names swapped. The variable called `toElementName` holds the client (source) element's name, and `fromElementName` holds the supplier (target) element's name. The aliases are swapped the same way. A comment has to explain the inversion, and `parentElementType` actually holds the parent element's name, not its type. The exported values are correct today, but anyone reading or extending this code is likely to wire the wrong end. The names should say what they hold, and the exported output must stay exactly the same.

Right now, for each connector `c`, the code fetches `eleFrom` from `c.ClientID` and `eleTo` from `c.SupplierID`. It then assigns `toElementName`/`toElementAlias` from `eleFrom` and `fromElementName`/`fromElementAlias` from `eleTo`. Further down, the Outgoing branch appends `fromElementName` when `isFrom` holds, and the Incoming branch appends `toElementName` when `isTo` holds. The result is right: an outgoing connector writes the name of the element it points to, and an incoming one writes the name of the element it comes from. It only comes out right because two inversions cancel. The comment in the Outgoing branch exists only to warn about that.

The cause is just naming. Nothing about the data is wrong, so I want the fix to change no output at all. I will assign the `from*` variables from `eleFrom` and the `to*` variables from `eleTo`. Then, at every append site, I will swap which variable is used. Outgoing appends `toElementName`/`toElementAlias`, and Incoming appends `fromElementName`/`fromElementAlias`. This gives the same strings as before. There are two groups of appends: the plain Name/Alias group, and the filtered group that also checks `ConnectorParent`, `ConnectorToElement` and `ParentConnectorType`. Both need the same swap. If I miss one append, that column silently starts writing the wrong end, so I have to be thorough across all eight sites. The filtered Outgoing branch compares `ConnectorToElement` with `eleTo.Type`, and the Incoming branch compares it with `eleFrom.Type`. After the rename, those conditions match the variable appended beside them, which is a good sign the new names are the right ones.

I could leave the assignments alone and only improve the comment, but that keeps the trap for the next person. I could also swap only the assignments and leave the append sites untouched, but that would reverse the exported values, which is a behaviour change nobody asked for. Renaming and swapping the uses together is the only option that fixes readability and keeps the output identical. I will also rewrite the existing comment so it describes `toElementName` coming from the supplier element. That keeps it accurate rather than deleting useful context.

`parentElementType` is assigned `ele.Name`, so I will rename it to `parentElementName`. Any later uses of that variable in the method have to be renamed too. The compiler will flag any I miss, but I still need to check that no use depended on it meaning a type. In the grid-setup code elsewhere, the column variable `ToElementDelimiter` is created with the name and `DataPropertyName` "ConnectorDelimiter". I will rename the variable to match. Its column name and data binding stay the same, so only the local identifier changes.

For edge cases: if `GetCachedElement` returns null for either end, the property reads throw before the rename and after it, so that path does not change. Self-connectors, where client and supplier are the same element, give identical values on both ends, so the swap cannot change anything there. Empty aliases pass through as before.

A test should export a fixed model that has at least one outgoing and one incoming connector. It should cover both the Name and Alias attributes, and include rows that go through the filtered branch with matching `ConnectorParent`/`ConnectorToElement`/`ParentConnectorType` values. It should assert that the output matches a baseline captured before the rename, character for character, delimiters included. It should also check specifically that an Outgoing column contains the supplier's name and alias, and an Incoming column contains the client's.